Opening an existing sale for editing replaces its authorization, series and number with the next values from the document numbering. The sale's own identifiers should stay as they are when editing, so saving an edit does not quietly renumber an already issued document.

The code asks ObtenerNumeracionSinActualizar for the next numbering of the document type and emission point. It then copies Autorizacion, Serie and Numero onto _Venta.Entidad with no regard to mode. txtSerie is filled from the fetched numbering. Only the number box is filled differently by mode, so in edit mode it shows the entity's Numero, which has already been overwritten. The edit screen therefore shows a number the sale never had, and saving would keep it.

I'll do the copy only when _Venta.Modo is Agregar, and fill txtSerie from _Venta.Entidad.Serie so the box always agrees with the entity. I could just skip updating the text boxes in edit mode, but the entity would still be changed. The same overwrite exists in the other sale forms (some use Modo.Nuevo), and they get the same guard. A test should open an existing sale with a series and number that differ from the next in the numbering, and check that both the entity and the boxes still hold its original values.